The desktop projects do not build cleanly. Many files carry using directives for namespaces that no longer exist or are not needed, and some type references are ambiguous or point at the wrong namespace. The code should compile again without unused or broken imports.

This file in the TeltaTro.Tools namespace imports TeltaTro.Connections, TeltaTro.CoreEngine, TeltaTro.Windows.Settings, TeltaTro.Windows.Things, TeltaTro.Windows.Util and TeltaTro.CoreTypes. Those are probably namespaces that are no longer present, or that contribute nothing here, so each one is either a compile error or noise. I remove them and keep Data, Geometry, Mapping, Thematics, Styles, Application, Controls, Dialogs, Layout, Layout.Windows and L10N, which the body appears to use. I clean up the imports instead of adding stub namespaces so they resolve, because stubs would hide the real dependencies.

This is part of a wider sweep. Other files drop imports of TeltaTro.Windows.Settings and L10NUtils. They also fully qualify Resources, StatusBarPanel and Button where two namespaces now offer the same name. I still need to check that nothing in this file used a type from a removed namespace, and that a name like Resources does not become ambiguous between TeltaTro.Windows and TeltaTro.L10N. The test is a clean build of the project.